The security and workflow tests cite the wizard code they mirror by numbered partial-file names such as frmExportToWBS.4.cs, frmImportWizard.31.cs and WBSTools.4.cs. Those numbers say nothing about what a file holds, and the files are now known by names that describe their contents. A reader following a comment from a test to the code it mirrors can no longer find the file. Every such citation in these tests should name the file as it is now called, keeping the line numbers, so each assertion can be traced back to the code it pins down.

The tests in this file document each assertion with a comment naming the spot in the wizard that makes the same call. Examples are "frmExportToWBS.4.cs:657, 745" for the Edit check on a task's project, "frmExportToWBS.7.cs:180-185" for the WLTT check over a sheet's tasks, and "WBSTools.4.cs:356-420" for the resource pool. The assertions themselves test WSecurity.CSecurity, WSecurity.Tools and Workflow.cWorkFlow against seeded rows. The comments only say why each case matters. Right now they point at file names that no longer describe anything a reader can find.

The cause is that the partial files of frmExportToWBS, frmImportWizard and WBSTools go by descriptive names: ValidateMapping, GetNullDataFromDB, ExportColumns, TaskListAndDocumentChecks, ValidationThread, MasterValidation, MsProjectBulkImport and QueriesAndResources. The other files in this change already cite them that way. The Shared enumerations cite frmExportToWBS.ValidateMapping.cs:421,451 and frmImportWizard.ExportColumns.cs:253. The WSecurity summary cites frmImportWizard.ValidationThread.cs:362 and frmImportWizard.TaskListAndDocumentChecks.cs:525. The tests should use the same names, so that a search for a file name finds every place that depends on it.

The mapping from number to name has to match what those other comments use. Both files agree that 4 is ValidateMapping and 7 is GetNullDataFromDB; the Shared enumerations give 31 as ExportColumns and the WSecurity summary gives 13 as TaskListAndDocumentChecks. 14 is ValidationThread, which the WSecurity summary confirms. For 12, 33 and WBSTools.4 I take MasterValidation, MsProjectBulkImport and QueriesAndResources. I should check each of these against the actual files, because one wrong name here would send a reader to the wrong place. I keep the line numbers as they are. The other files keep theirs too, which probably means the contents moved without shifting lines. Still, I want to open a few targets, such as ValidateMapping.cs:657 and ExportColumns.cs:249-259, to confirm that the cited calls sit there.

One comment uses a shorthand: "frmImportWizard.14.cs:127-134 and 12.cs:266-271". With descriptive names, a bare "MasterValidation.cs" would be ambiguous, so I spell out the form in both, as frmImportWizard.ValidationThread.cs and frmImportWizard.MasterValidation.cs. The other files already use the same full form, for example "frmImportWizard.BulkUpdateValidation.cs:477, frmImportWizard.MsProjectUpdateMapping.cs:329", where a ".18.cs" shorthand used to be.

I could instead drop the file names and keep only method names, or describe the behaviour without citations. Method names survive line moves better. However, the other comments in the project use the file:line form wherever they cite a file, and the point of these comments is to land on an exact line. I keep the form and change only the names. Beyond this file, the Shared enumerations, WSecurity and the ImportWizard host code already have the same treatment, and other files with similar citations probably need it too. Afterwards, a search for the old numbered pattern, such as "\.\d+\.cs", should return nothing across the project.

Nothing executable changes. The Facts keep the same arguments, the same seeded rows and the same expected values, such as the permission arrays { 1, 1, 0, 0 } and { 1, 0 }, and "sec6_editor" as the only WBS access user. They should behave exactly as before. No new test is needed for a comment fix. What deserves checking is that each cited file exists under its new name and that the cited lines still hold the call the comment describes.